When the selected serial port can't be opened (for example a device path that doesn't exist), clicking the demo's action buttons on either tab throws an unhandled IO error instead of telling the user. Each action should report the failure in a single "Serial Communication Error"-style message box. Where an action reports status, it should show "Communication Error".

Today the click handlers for reading, programming and locking pages, MSP access, battery charge and check, power on and off, and the push and extended-mode jobs only catch UnauthorizedAccessException and TimeoutException. Some also catch FormatException. Opening a port path that doesn't exist, like /dev/ttyNONE, probably surfaces as an IOException, which escapes every handler. I could catch Exception broadly, but that would also swallow the parsing and logic errors the handlers deliberately let through, as one comment says. So I'm adding an IOException catch beside each TimeoutException catch. Each new catch mirrors the sibling's message prefix and, where the sibling does, sets Success_textBox to "Communication Error" with a red background, re-enables MSP_Access_Demo_button, and sets error to "Serial". Files using the short name need a using System.IO, and the comment listing caught exceptions has to be updated.

The test should open /dev/ttyNONE and click each job button on tabPage1 and tabPage2. For each click it asserts exactly one message box. Extended mode with Selective_checkBox checked shows two boxes, because two port operations fail. That run should end with "Communication Error" in Success_textBox.